The tween helper methods in GameObjectUtil have misleading parameter names. The AppendColor and DOColor overloads take a Text, an Image or an Outline, yet each calls its argument `tran`, as if it were a Transform. SetLoops calls its loop count `index`. Anyone reading these helpers, or calling them with named arguments, has to stop and work out what each one really expects. Each parameter should be named for what it is. Behaviour, signatures by type, and call sites that pass arguments by position must all stay unchanged.

The helpers in this class wrap DOTween calls for UI components. The three AppendColor overloads take a Sequence plus a UnityEngine.UI.Text, Image or Outline. They build a Color from r, g, b, a and append that component's DOColor tween to the sequence. The three DOColor overloads do the same without a sequence. All six name the component parameter `tran`, which reads like a Transform and hides which overload you are in. SetLoops passes its int straight to `sequence.SetLoops<Sequence>`, and that value is a loop count, but the parameter is called `index`.

The fix is a pure rename. In the Text overloads the parameter becomes `text`, in the Image overloads `image`, and in the Outline overloads `outline`. SetLoops gets `loops`. I could collapse the overloads into one generic helper, since the bodies are identical, but each type has its own DOColor extension with no shared interface to target. That would be a real change in behaviour and reach, not a naming cleanup, so I am leaving the structure alone. The same goes for DOAnchorPos and AppendDOAnchorPos, whose capitalised `Rect` parameter is odd. They are outside this pass.

Parameter names are not part of overload resolution, so C# callers that pass by position are unaffected. Anything that passes by name, such as C# named arguments or a binding layer that looks up parameter names, would break. I still need to check the generated Lua wrappers, if any, and regenerate them if they embed names. Elsewhere in the project the same naming tidy-up is happening in a few places, such as a `quence` field and a sprite-loading coroutine. Those are independent, and nothing here depends on them.

There is no logic to test beyond confirming the project compiles and the helpers behave exactly as before. A quick check would append a colour tween to a sequence through each overload, set loops to a value such as -1, and confirm the sequence plays and loops the same way.